The test data generator does not yet produce the articles that the manufacturer-neutral mounting system needs (issue 18). When MelvaTo_OneFitsAll.berechneStueckliste builds its bill of materials, it looks up the rail, the middle clamp, the mounting plate and the roof hook by article number in the general tables (Datenbank_Schiene.dat, Datenbank_Klemme.dat, Datenbank_Haken.dat). Those entries are missing, so the neutral system cannot be calculated against the generated data. The generator should also write these articles, with the rail sold by the metre, so that the neutral system works end to end.

Right now the top-level routine that receives the target directory z calls one generator per manufacturer: LANNELIA, SelraRio, Lanvotra and the others before them. Each one writes its own XML files through Galnelio.Helper.XML.Serialisation. Nothing writes the general tables that the herstellerneutrale Gestellsystem reads. MelvaTo_OneFitsAll.berechneStueckliste uses getSchieneDatabase, getKlemmenAusDB and getHakenAusDB and matches entries by their Galnelio.Typ.Artikeltyp numbers. Without those entries the lookup comes back empty, and the neutral calculation has nothing to work with.

I'll add one more generator at the end of the chain, following the same pattern as the existing ones. It builds the objects with the existing Artikel helper, which fills in article number and name, and serialises one list per type with XT.XML. I need the article numbers AluSchieneLang, KlemmeMittel, KlemmeMontageplatte and HakenSchraubeHolzbalken. They probably have to match the Artikeltyp enum names exactly, so I still need to check them against that enum. The rail needs Einheit set to Unit.METER_ZWEI_NKST, because the neutral system prices it as bulk material by length. Middle clamp and mounting plate both count as Klemme, so they share one list. I won't use a manufacturer-prefixed file here, because the neutral system reads the unprefixed tables. That means the file name Serialisation picks for List<Schiene>, List<Klemme> and List<Haken> has to resolve to Datenbank_Schiene.dat and its siblings, which I should confirm.

One edge case: if an earlier generator already writes one of these general files, this call would overwrite it. I should check whether any other step serialises the same list types into z. A test should run the generator and check that each of the three files exists and contains the expected article numbers. It should also confirm that the rail's unit deserialises as METER_ZWEI_NKST. Ideally it then runs berechneStueckliste for the neutral system and sees all four articles resolve.